Three rough edges in the download browser need fixing. "Show in folder" fails or opens the wrong place when a downloaded file's path has a comma or other character that breaks the unquoted select argument. When a file in a folder stays locked through every check, the listing stops there: later files never appear and the status for files already added is never updated. And if a download is cancelled or interrupted, the progress window stays open and folder watching never resumes. Each of these should behave the same however the file is named, locked or finished.

Right now the "show in folder" handler starts explorer.exe with "/select," followed directly by the raw FilePath. Explorer parses that argument itself, so a path containing a comma, or any characters that split the argument, gets cut up and explorer opens somewhere unexpected. The fix is to wrap the path in double quotes inside the select argument. That is the standard form explorer accepts, and it keeps this a one-line change instead of needing some other shell API.

In the folder listing loop, each file gets up to five lock checks about a second apart. On the fifth failure the code returns out of the whole method, so the remaining files are skipped and the status for earlier items is never updated, which is what the existing comment admits. I would rather list a file that is still locked than lose the rest of the batch, so the last check should break out of the retry loop and let the item go through icon and thumbnail reading like the others. The catch is that reading a still-locked file might then throw. I need to check that GetIcon and GetThumbnail, or the surrounding try, handle that without ending the listing, because otherwise the early exit just moves to a different spot.

In the download state handler, the progress view is closed and WatchCreatedFile is restarted on the three folders only inside the Completed branch. A download that ends any other way leaves the window open and the folders unwatched. I'll move the close and the watcher restart outside the Completed check so they run for every state change that reaches this handler. Adding the file and LoadFileToRevit stay Completed-only, since only a finished file should be listed and loaded into Revit. One open question is whether this handler also fires for in-progress state changes. If it does, closing the window on those would be too early, so I need to confirm what raises it. Another is whether WatchCreatedFile tolerates being called again while a watcher may already be active, which should be checked.

For tests, I'd pin down that a path with a comma produces a select argument with the path quoted. I'd also check that a permanently locked file in the middle of a folder doesn't stop later files from being listed. And an interrupted download should still close the progress view and restart watching without adding or loading any file.